The `AsyncRemoteState` enum has three real members: `Success`, `Fail` and `Exception`. It also has a set of aliases that reuse those same values: `Completed`, `COMPLETED`, `Failed`, `FAILED`, `ERROR`, `RemoteException` and `InterruptFinished`. The BDR reprogramming states, the UI and the tests each use a different spelling for the same outcome. That makes the code hard to read and search. It also invites comparisons that look distinct but are identical.

I want one name for success and one for failure across the codebase. I also want the alias spellings gone, so that no one can reintroduce them.

Today the BDR reprogramming state code reports outcomes through `EventMngr.Response` with `result.State` set to `AsyncRemoteState.COMPLETED` or `AsyncRemoteState.FAILED`. Elsewhere, other code writes `Completed` and `Failed`, and the UI compares `e.Result.State` against those spellings. All of these only work because the enum maps `COMPLETED` and `Completed` to `Success`, and maps `FAILED`, `Failed`, `ERROR`, `RemoteException` and `InterruptFinished` to `Fail`. A test, `EveryFailureNameIsTheStateTheUiTests`, exists only to confirm that these aliases collapse to the same values. The aliases carry no meaning of their own. They are spelling variants, and they suggest distinctions, such as error versus interrupt, that the values do not make.

I could keep the aliases and mark them obsolete. But the whole point is one name per outcome, and a compile error is the most reliable way to find every remaining use. So I will delete the aliases from the enum and use `Success` and `Fail` directly everywhere. `Exception` is a separate value and stays as it is.

In this file, every `COMPLETED` becomes `Success` and every `FAILED` becomes `Fail`. That covers the Begin and Finished reports, the erase failure, the device-not-found path, the Busy rejection, and the transfer failure. The numeric values do not change, so the behaviour of each branch is unchanged. That includes the subtle point noted in the comment: the "Begin" progress report carries the success state with `IsCompleted` false, and callers must check `IsCompleted` to tell a progress update from a finished run.

Outside this file, the UI handler needs its `Completed`/`Failed` checks and its failure `Complete(...)` call updated. The device-not-found response in another device class needs updating too, as do the tests. Once the aliases are removed, any remaining use in the files not listed will show up as a compile error, so I will rely on the build to find them. The alias test loses its purpose and should be deleted. The remaining tests should assert `Success` or `Fail` on the final result, and the event-bus test should still check that a progress report with the success state but without `IsCompleted` is not treated as the end of the run.